The shop submenu tab component no longer compiles against the current UI engine and utility code. It still uses the old text alignment and anti-spill enum values, and it imports namespaces it does not need. The label setup should build again and keep its bottom-aligned look. The component should also match how the other menus now set up their text.

Today the component's label init sets `VAlign` to `TextFormatVAlign.VALIGN_BOTTOM` and `AntiSpillType` to `AntiSpillType.Normal`. The engine's text enums now use PascalCase members, so these values no longer resolve. Other menus are being moved to `Left`, `Center` and `Bottom`, and their anti-spill settings to `AntiSpillType.None`. I'll use `TextFormatVAlign.Bottom` so the label stays anchored at the bottom. I'll set anti-spill to `None` to match the rest of the UI rather than hunt for a near-equivalent of `Normal`. That may change the glyph edges slightly, so the tab label needs a visual check at font size 38.

In `SetContent`, `Label` is built with a bare `LocString(_data.MenuNameID, false)` through the static import. I'll switch it to the extension form on `MenuNameID`, which probably avoids an ambiguous or shadowed bare call. The static import of `Game.Utils.LocStringExtensions` stays. `Game.Events` and `UserInterface.Controls.Text` look unused here, so I'll drop them. I'll add `UserInterface.Utilities`, which other UI files now rely on for shared helpers. A test should confirm that the label text equals the localized `MenuNameID` and that the alignment is center horizontally and bottom vertically.